The aircraft-monster test picks out bullets by comparing each loaded entity's asset name to the literal "Bullet". This is brittle: if the asset is renamed or another entity shares the name, the test breaks or counts the wrong entities. Bullets should be identified by what they are.

Right now the test spins Engine.Frame until some loaded entity has EntityAssetName equal to "Bullet". It then collects the Ids of every entity with that asset name. Both the wait and the collection depend on a string that only stands for the asset path, not for what the entity actually is. The test already has a Shown<T>() helper that looks up entities by logic type. It uses that helper for GroundMonster and AircraftMonster, so the wait loop can simply run until Shown<Bullet>() is non-null.

For the Id collection, a single Shown call isn't enough because I want every bullet present at that moment. So I project each loaded entity to its Logic, filter with OfType<Bullet>(), and take the Ids. That also handles entities whose Logic isn't a Bullet. Probably the Bullet logic class needs to expose Id the way other entity logics do, and Shown<T> must return null rather than throw when nothing matches; both still need a look. The assertions on player HP and the logged event remain as they are.